The update/news form in LagMeter has a label field whose identifier is misspelled: `labelVersonText`, with the "i" missing from "Version". The label is the "Update News" caption above the version-text rich text box. It displays correctly, but the typo makes the code harder to search and read. It is also inconsistent with its neighbour `richTextBoxVersionText`, and its design-time `Name` carries the same typo. Please correct the spelling everywhere the control is referenced. The form's appearance and behaviour must stay exactly the same.

The form declares a private `System.Windows.Forms.Label` named `labelVersonText`. It creates it in `InitializeComponent`, places it at (16, 80) with size (100, 16), gives it tab index 8 and the text "Update News", and adds it to `this.Controls` alongside the other labels and rich text boxes. The identifier and the string assigned to its `Name` property both read "Verson". The sibling control is spelled `richTextBoxVersionText`, so this looks like a simple typo rather than a deliberate name.

The fix is a consistent rename to `labelVersionText` in every place the control appears. That means the field declaration, the constructor call, the designer comment header, each property assignment, the `Name` string, and the `Controls.Add` call. I'll keep every layout value as it is: location, size, tab index, text and the order controls are added in. That way the rendered form is identical. I'm renaming rather than just adding a comment because the designer keys off the field name, and a half-fixed name would only add confusion.

The risk is other references to the old name. Because the field is private, only this class can touch it, but the form's other partial or code-behind sections still need a look for any `labelVersonText` usage. A `.resx` file keyed by the old name would also need updating, so that needs checking too. Nothing should look the control up by its `Name` string, but a quick search for "Verson" across the project would confirm it. A successful build is the main check here. If there are UI tests, one asserting that the "Update News" label exists at its usual position, named `labelVersionText`, would pin the rename down.